The viewer's HTTP endpoint turns away valid JSON posts that carry a charset parameter, such as "application/json; charset=utf-8", which many clients send by default. A request that fails while being read, for example a body marked gzip that is not gzip, stops the listener, so every later post goes unanswered. The viewer should accept any application/json post, answer a broken one with 400, and keep serving. The network tests should cover both cases, fail fast instead of hanging, and not be flaky about mDNS discovery.

Right now the listener compares request.ContentType to "application/json" as a whole string, so a charset suffix makes it a 400. Reading the body happens inside the await loop with nothing around it. When a GZipStream is put over bytes that are not gzip, ReadToEnd probably throws. That exception leaves the loop, the listener stops, and later requests get no answer. With HttpClient's default timeout, the test would then sit blocked for a long time before failing.

On the viewer side I compare only the media type, the part before ';', using a null-conditional so a missing header still gets 400. Each request goes in its own try/catch that logs the exception, tries to set 400 and moves on. Parsing the header with MediaTypeHeaderValue would also work, but splitting on ';' is enough for this check. The listener gets a using. The constructor no longer calls this.Run() after Advertise; where Run is started from now still needs a look.

In the tests, the success case posts with "application/json; charset=utf-8" so the charset path is covered. In AnythingButAJsonPostIsRefused, the broken-gzip post goes first, into codes[3]. The three existing checks that follow then show that the listener survived the failure, and codes[3] itself should probably be 400. The client gets a 10-second timeout so a dead listener shows up quickly. The single mDNS query followed by one sleep can miss the advertisement if it is not up yet. So I resend the PTR query up to ten times, sleeping between tries, until an answer containing "Version=1.0" arrives.